If a garbage truck leaves the landfill and comes back before the running work animation pass has finished, a second work cycle starts alongside the first. The landfill then plays overlapping, duplicated animation sequences. A returning truck should keep the cycle that is already running going, and only one cycle should ever run at a time.

Today PlayOpenAnimation sets isWorking to true, clears isClose and always calls StartWorkANimation. When the truck leaves, the exit path nulls enterLandFill and clears isWorking. That does not stop the step in progress, so the loop in WorkAnimationCycle only ends after the current pass. If the truck re-enters within that window, the old loop sees isWorking set again and carries on. Meanwhile PlayOpenAnimation has started a second loop beside it. I could try to cancel the running step on exit, but the steps are callback-driven sequences and cannot be interrupted cleanly. A simpler fix is to track whether a cycle is alive and skip starting a new one when it is.

I'll add an isCycling flag. PlayOpenAnimation sets it and starts the cycle only when it is false. WorkAnimationCycle clears it in the branch where it does not take another step, which is where the loop actually ends. There is one edge case. Disabling the object kills the sequences under it, so the callback never fires and the flag would stay stuck. OnDisable therefore resets it. A test should re-enter during the final pass and assert that only one cycle runs. It should also disable mid-cycle and check that the next entry starts a fresh cycle.